Object pools that are not allowed to grow misbehave. Asking a group for additional objects creates fewer than requested whenever the pool already holds some. Once a fixed-size pool is exhausted, GetPooledObject throws instead of signalling that nothing is available. Callers need exact preloading and a clear "none left" result.

In InstanciateAdditionalObjects the loop counter starts at this.pooledObjects.Count and runs up to numberOfObjectsToInstantiate. That treats the argument as a target total rather than a number to add. A pool that already holds one object and is asked for one more gets nothing. Starting the counter at zero makes the method create exactly the number it is given, which matches its name. In GetPooledObject, when the group cannot grow and no object comes back, the else branch calls SetActive(true) on pooledGameObject even when it is null, which throws.

I could throw a descriptive exception there instead, but a null return is cheaper for callers that spawn every frame. I will guard that branch with a null check and return null otherwise. The test should probably build a non-growing group from one preloaded object plus one added, take three objects, and check that exactly two distinct non-null objects come back and the third is null.